When a level is loaded from JSON with a start program already saved for a player, the program is thrown away. The player always starts with empty memory. The saved starting program should carry over into the player's initial view, so authored levels open with their intended code.

In TLevel, the setup code makes viewLevel if it is missing, then sets viewLevel.playersState to a new empty dictionary. It then builds a fresh ViewPlayer for every controlled object in arrayObject. Anything that deserialization already put into playersState, including each player's beginStateMemory, is overwritten before it is read. So the saved start program is lost. I'll keep a reference to the old dictionary, or an empty one if it is null, before resetting. When a matching key exists, I copy only beginStateMemory into the new ViewPlayer. Reusing the old ViewPlayer objects whole would keep stale id, property and name values, so copying just the memory is the safer choice. Players with no saved entry keep the default. The rest of the rebuild stays the same.

Whether LevelRun really loads beginStateMemory into the player's memory is probably handled elsewhere, and I still need to check it. A test should build a level, attach a saved memory state under the player's key, start a LevelRun, and assert that the player's Memory.Show() equals the saved one.